The PC margin import screen can get stuck in several ways. If I start an upload or a request with nothing selected, the busy indicator never clears. After a successful save, the editing controls and buttons stay disabled until the screen is reopened. After a refresh, margins on the first exchange tab are left out of the upload. If the rights lookup fails or returns nothing, the async callback throws instead of treating the user as having no save right. I want each of these paths to finish cleanly and leave the screen usable.

The upload path sets a file name and collects the rows where `NSelect` is true. It only starts the uploader when `selectedMargins.Count > 0`. There is no else branch, so `IsLoading`, which was set earlier, stays true, and the comment even records that. The request method further down has the same gap: when no row is selected it only makes `TbiImportPcMarginExch` visible and leaves `IsLoading` set. In both places I'll clear `base.IsLoading` on the empty branch. I won't add a message, because the existing comment says none is shown for this case and I'm not changing that behaviour.

The scan over `TabImportPcMargin.Items` starts at index 1 on the assumption that index 0 is always the static "Exchange" tab. A refresh removes that tab, so the first real exchange tab then sits at index 0 and is silently skipped, and its client span rows never reach `clientSpanlst`. I could try to detect whether the static tab is still present, but scanning from 0 is simpler and more robust. Each item is already cast with `as DXTabItem` and skipped when the cast returns null. I still need to check that the body copes with a tab that has no inner tabs, such as the static one when it is present, so that it is skipped rather than read. The upper bound `Count - 1` with `<=` already reaches the last tab and stays as it is.

`loSrvAddon_GetRolesDetailsCompleted` reads `e.Result[0]` directly twice. If the service call fails, or returns an empty result, that throws inside an async callback, and nothing catches it there. I'll compute one boolean, true only when `e.Error` is null, `e.Result` is non-null, it has at least one element, and the first element converts to true. That one value drives both `Crud.EnableButton(ButtonType.Save, ...)` and the "You do not have rights to access this option" message. A failure then reads as no right, which is the conservative choice for the save button. The file already uses LINQ `Where`, so `Count()` on the result is available.

For saving, the method disables editing and all buttons before it calls the server. The comment there says only the failure path re-enables them, so after a successful save the user is locked out. `loWebSrv_SavepcMarginCompleted` already clears `IsLoading`. I'll make it also call `EnableDisableControl(true)` and `EnableDisablebuttons(true, true, true)`, before it branches on `e.Error`, so both success and a server-side error unlock the screen. I should check whether `(true, true, true)` matches the button state the screen normally has when idle. If some buttons depend on rights, the save-right result may need to be applied again afterwards, and that still needs a look. The comment in the save method also has to be updated to say that the completion handler now unlocks the controls too.

The comments that currently describe the stuck behaviour as fact all need rewriting, or they will mislead the next reader.

Tests should pin down several things. Uploading with no rows selected and requesting with no rows selected should each leave `IsLoading` false. After a refresh, with no static tab, rows on the first exchange tab should be included. A rights callback with an error, a null result or an empty result should disable Save and show the message, with no exception. A completed save, whether it succeeded or failed, should leave the controls and buttons enabled.